The helpers that drive the player up the pitch to score a try, or hold him until an opponent tackles him, only exist inside the Play test base class. The console walkthrough program has its own copied loops. These input sequences should be shared by every test and by the program, so they are written once and cannot drift apart.

Today Play declares protected static ScoreTry and Tackle. ScoreTry touches four units ahead of Player for up to 120 steps, stopping once AppSettings.IsTouchdown is set. Tackle holds a touch at (0, 5) for up to 900 steps while Player is active. Program cannot inherit from Play, so it repeats both loops inline. Its try loop even uses a different exit condition (AppSettings.Level == 0). I'm moving both helpers onto GameScene as public statics, since GameScene is already the shared scene-query utility that tests and Program both use. Player is a Play member, so the moved versions read AppSettings.PlayerObject instead.

Every caller then has to be requalified: TackledRetryTests, GameOverTests and MenuRunTests, plus Program's two loops. Program's try loop will now stop on IsTouchdown instead of the level check. That is probably equivalent, but I'll confirm the printed state still reads "try scored". The existing tests that score and tackle already pin down this behaviour.